The main window class declares a handful of standalone fields whose values duplicate state the window already keeps elsewhere. These are the undo list `xh`, the stamp fader `xx`, the open file name `yi`, the home tab, the floor-grid combo boxes, the grid text box and two sliders. Some are wired to XAML and others are never synchronised. Each old name should always refer to the one real object or value, so callers can't read stale or null copies.

Right now the window declares `xh` as a List<SceneObject>, `xx` as a DrawFader and `yi` as a string, each as its own independent field. Nothing keeps them in step with m_UndoManager, m_DrawFader or sFileName. The same goes for `tabLabelHome`, `cbGridSpace`, `cbGridSpaceDetail`, `txtGridSpace`, `sl1` and `sl2`. The connector assigns the last five, the two combo boxes, the text box and the two sliders, from XAML targets 1446, 1447, 1297, 1219 and 1220. So the same controls are reachable under two names, set by two separate paths, and the plain fields can drift or stay null. `xh` is also typed as a list when the code that uses it means the undo manager.

I'll delete these fields and put get/set forwarding properties in the alias partial, next to the existing aliases such as `undoBuffer` and `axXSelection`. The control names become read-only getters over tabHome, floorPitch, floorDiv, floorPitchUserValue, floorBright and floorTreshold. In the connector, the cases for those IDs become bare returns, so the IDs still resolve but nothing is assigned twice. `xh` changes type to UndoManager, so every caller that treats it as a List needs a look. Tests should check that `yi` reflects sFileName after a file opens, and that `cbGridSpace` and `floorPitch` are the same instance.